The shared method that every device command in this class funnels through is misspelled: it is called "baseCortrol" instead of "baseControl". It is public, so the typo is part of the class's visible surface, and anyone reading or searching the code for "Control" misses it. I want the method spelled correctly and every existing caller in the class updated to match. Behaviour must not change: the same command bytes go out, the same return data comes back, and the boolean result means the same thing.

Right now the class has one public method, baseCortrol(Byte[] funCmd, out int[] funReturnData), which sets funReturnData to null first and reports success as a bool. Every command helper I can see builds a command buffer and ends by returning baseCortrol(funCmd, out funReturnData). Most of them start the buffer with 0x55 and 0xFE, then pick a third byte such as 0x54, 0x5C, 0x5D, 0x6C, 0x6D, 0x7C, 0x7D, 0x8C or 0x8D. A couple more compute a funBCC check value, wrap it if it goes over 255, and store its low byte before the call. So the misspelled name sits on the hot path of the whole command set.

Nothing is broken at runtime. The problem is only the identifier itself. "Cortrol" is a typo for "Control", and because the method is public it probably also appears, or will appear, in calling code outside this class. Fixing it now stops the mistake from spreading further.

I'm doing a plain rename and not adding a correctly named wrapper that forwards to the old method, and not marking the old one obsolete. A forwarding shim would leave two names for the same operation and keep the typo alive. Every call site in this class follows the same pattern, so updating them together is mechanical. The signature stays exactly as it is: a Byte[] in, an out int[], and a bool result. The body is untouched, so the null initialisation of funReturnData and whatever send and receive logic follows it stay the same.

What else has to change is the part I can't settle from this class alone. Because baseCortrol is public, forms or other classes in the project may call it directly. I still need to search the whole solution for "baseCortrol", including designer files and any reflection or string-based lookup, and update each hit. Otherwise the build breaks, or a string-based lookup fails at runtime. The XML doc comment above the method describes the return data and the true-on-success result, and it doesn't use the name, so it stays as written. The command helpers keep their own names; I'm only touching their final return line.

For testing, a rebuild is the main check, since a missed caller shows up as a compile error. Beyond that, a test should confirm that representative helpers still put the same bytes on the wire. Good candidates are the one that sends 0x55 0xFE 0x54 and one of the BCC-computing helpers. The test should also check that the bool result and funReturnData behave as before, including funReturnData being null when the call fails early.